The profile tests check step resampling and spline interpolation, but nothing checks tip erosion with `Erosione`. A regression there could silently distort surface traces. I want a small, hand-checkable case that pins down exactly how a narrow feature is reshaped by a tip outline.

The existing test already exercises `Profile` construction, resampling and `InterpolazioneSplineCubica`/`yInterpolato`, but it never calls `Erosione`. I want a case whose result I can work out by hand. I build a flat trace of 21 points spaced 1000 apart with a single −100 dip at index 10. The tip outline has three points: height 0 at the centre and 50 at ±1000. If erosion takes, at each point, the minimum of the trace plus the tip height over the tip's offsets, then the neighbours of the dip become −100 + 50 = −50. The dip itself stays at −100, and points two steps away stay at 0.

The assertion compares `GetOrdinate` at indices 8 through 12 against 0, −50, −100, −50, 0. That fixes both how far the widening reaches and how deep it goes. I keep the dip in the middle so the tip never reaches past the ends of the trace. How boundaries are handled is probably a separate question that needs its own look, so I leave it out of this case.